On startup the toolbar picks the default output format twice for Video, Audio and Image modes. SwitchMediaTab already selects the default format for a media mode, and the constructor selects it again afterwards. The constructor should leave that to SwitchMediaTab so the default is chosen once and there is a single place that decides it.

In the toolbar constructor, the switch on MainWindow.mainWindowCommonInstance.currentMediaMode calls SwitchMediaTab with the matching image list for Video, Audio and Image. Each case then calls SelectDefaultOutputFormat. SwitchMediaTab already selects the default output format of the media mode it switches to, so the second call only repeats work. It is also a second place to keep in sync if the default rule ever changes. The cleaner fix is to drop the three trailing calls and say in the constructor comment that SwitchMediaTab handles the default. I won't touch SwitchMediaTab itself, because tab switches made later by the user probably rely on it choosing the default.

The Download case passes null and follows its own path, so I leave it as it is. A test should start the toolbar in each of Video, Audio and Image modes and check that the expected default format is selected. I also want to confirm that SwitchMediaTab really does select the default in all three of those branches before I rely on it.